The hero evolve page test checks the promotion cost, the material counts, the resulting stats and the hero id. It never checks the name label the page shows for the hero. Elsewhere the game is moving to show heroes by their English localized name instead of an internal model key. This test should also confirm that the evolve page names the hero being promoted. In this run, the level-30 hero 103 should appear as "Sylva".

The evolve run today shows five values. They are the selected slot's uniqueKey, promotionCost_, promotionCount2_, the post-promotion stat and HeroReinforceCharView.heroId. The assertions read those by index. Nothing covers HeroEvolvePage.labelName, so a page still showing a model key such as "Hero_103" would pass unnoticed. The gacha reveal test is being switched to expect the localized HERO_NAME_ entry rather than "Hero_" plus the table id. The evolve page should be held to the same standard.

I'll add a "show HeroEvolvePage.labelName" step right after the cost and count shows, before promotion is clicked. That captures the name of hero 103 before it becomes 203, which is presumably "Sylva". I'll hardcode "Sylva" rather than look it up from Localization.csv the way the social test does. This test already hardcodes its other expectations, and a literal makes the intent obvious. The catch is that it has to be kept in step with the localization data, so I still need to confirm that HERO_NAME_103 maps to Sylva. Inserting a shown value shifts the later indices, so the first-three Take grows by one. The stat check moves to Shown[4] and the heroId check to Shown[5]. The account assertions on TableId 203, star 4 and the consumed 3003 materials stay as they are. I'll update the comment to mention the name.